Every call into the data access layer passes bare numbers, 701 or 702 for the database and 704 for the database type. The search form in this file repeats the 701/704 pair in each of its branches, and the other forms do the same. Nothing in these call sites says what the numbers mean, so a reader cannot tell a read connection from an update connection without looking up the codes. I want every call site to name the database and database type it means, with exactly the same behaviour and the same queries.

The search routine here picks one of several SELECTs against AISRecords based on the chosen field. The choices are phone number, last name, address, city, state, zip, agent extension, process date and disposition. Each branch calls `dataAccessLayer.DataAccess` with the query text followed by 701 and 704. The process-date branch uses the overload that also takes an array of `SqlParameter` for the `@From` and `@To` bounds. Every branch passes the same two codes. The numbers carry no meaning at the call site. The only explanation anywhere is a comment in the call-records form that says the read calls use 701 and 704 and the delete uses 702.

Both integers already stand for things the data access layer knows about: which application database to open, and what kind of database it is. The enums `ApplicationDatabases` and `DatabaseType` are the natural way to name them. I still need to check that they exist with members `iBrivoLiaDB`, `iBrivoLiaDBUpdate` and `iSQL`, and that these members really are 701, 702 and 704. If they are missing, or numbered differently, the values have to be set explicitly. Otherwise the rewrite would quietly send queries to a different connection or type.

I am keeping `DataAccess` taking `int` and casting at each call site. I am not changing its signature to take the enum types. Changing the signature would be cleaner, but it reaches into the data access layer and into every caller across the project at once. The casts keep this work to renaming literals. Nothing about which connection is opened changes, and the parameterized overload keeps its current shape. Tightening the signature can come later, once every caller already speaks in enum terms.

The same replacement has to happen everywhere these literals appear, not just in this search routine. That covers the call-records form, the performance summary, and the agent and disposition screens. Two spots need extra care. The `DELETE FROM CallRecords` call must map 702 to `iBrivoLiaDBUpdate`, not to the read database. The comment above the call-records query describes the codes by number and should be reworded in terms of the names so it does not go stale. The report thread's lambda, which passes `sqlParameters`, also needs converting. I will search for any remaining ", 701," or ", 702," after the edit to be sure none are left.

Edge cases are few because the values are meant to be identical. The main risk is a mistyped member. For example, `iBrivoLiaDBUpdate` could land on a read path, or a read member on the delete. That would change which connection is used without any compile error, since both cast to `int`. I will go through each call to confirm that SELECTs use the read database and only the delete uses the update one. The SQL text of every query is left exactly as it is. So are the LIKE patterns, including the disposition branch's leading-only wildcard, and the way the process-date range is split on the quote character.

A test should pin the numeric values of the members: `ApplicationDatabases.iBrivoLiaDB` is 701, `iBrivoLiaDBUpdate` is 702, and `DatabaseType.iSQL` is 704. Any later renumbering would then fail loudly instead of misrouting queries. If the data access layer can be stubbed, a second check could confirm that the search routine passes 701 and 704 for each field choice, including the parameterized process-date path.